When a sheet has a context member locked on it, a report on that sheet should keep reading the locked member. After a logoff and a fresh logon, refreshing the active sheet should still use that sheet's lock, not the member that is now selected in the context. Otherwise a reconnect silently changes what a locked report shows.

Today the tests cover two cases. A report reads the member locked on its sheet, or else on its book, and it still does so once the saved book is opened again. A sheet without a lock follows the selected member. No test covers a new session. My guess is that the lock is read and cached when the book is opened or first connected, and that Logoff drops this state. A later SilentConnect and RefreshActiveSheet then probably fall back to the selected context member. I still need to check where the add-in rebuilds per-sheet lock state when it connects, and make it read the active sheet's lock again at that point instead of relying on what was cached before.

The test should follow the real sequence. With Entity set to FR, read the US revenue, lock the sheet to US, and build the revenue report. Then log off and reconnect as admin. Set the context to FR again, so the selected member differs from the lock, and refresh the active sheet. B2 must still equal the US value. The finally block closes the book without saving and restores Entity to WORLD, so other tests in the collection are not affected. The class summary should also mention this new-logon case.